When the player dies, the death effects must be exact. The ordinary death should leave one "dead" object at the player's position. A death caused by a form touching light should leave one "dead2" effect and no ordinary "dead" effect. Duplicate or mixed effects look wrong on screen.

The stage tests check that `playerscript1.die` becomes 1 and that the camera stops. They also check that six "dead" objects sit at x == 9 one frame later. They never check how many effects spawn at the moment of death. The per-form test only wires `dead2` and `win`, so `dead` stays null and a wrong spawn of it could never show up. It also only asserts that some "dead2" exists, so a second copy, for example one fired from both the player's and the form's collision handlers, would still pass. I suspect the form scripts spawn more than intended when they hit "light". I need to look at the form and player scripts and make sure only one path spawns the effect.

The tests should pin the exact outcome. In the first test, right after death, there is exactly one "dead" object at x == 0. In the per-form test, the `dead` prefab is wired in too, so a stray spawn would be visible. That test then requires exactly one "dead2" and no "dead" object at all. This covers every form type in the loop. The later check of six "dead" objects at x == 9 stays as it is.